The payroll service recurring members model has no way to load its records for a given entry. Many other models in the services layer can already do this. Callers should be able to get every recurring-member row tied to an EntryID as a typed list, just as they can for those models.

Right now this model class ends with a payroll service tax lookup that goes through I and the OTWB.B string table. Nothing in it fetches tbPayrollServiceRecurringMembers rows by EntryID. A whole set of sibling models (Tag, Court, PayGrade, ExchangeRate and others) is getting the same kind of accessor. Each one is a static async method named after its type. It runs a parameterized "SELECT * FROM … WHERE EntryID = @EntryID" through Utils.V, mostly against a [dbo].[tb…] table, and maps the result with the matching DTO method. I'll follow that pattern here instead of copying the older I/OTWB.B call style, so the accessors stay uniform.

I still need to confirm three things: that DTO.PayrollServiceRecurringMembers accepts what Utils.V returns, that the table actually has an EntryID column, and that SqlParameter is already imported in this file. A test should check that only rows with the requested EntryID come back and that an unknown id gives an empty list.